The property getters in our business object classes wrap each value accessor in a redundant cast. Examples are (string)(…ValueAsString()), (int)(…ValueAsInt32()) and (bool)(…ValueAsBoolean()). The accessors already return those types, so the casts and the extra parentheses add nothing. They clutter dozens of nearly identical getters, draw warnings from the IDE and analyzers, and make real conversions harder to spot when reading. Please clean these getters up so each returns the accessor result directly. Behaviour, property types and setters must stay exactly as they are. This is a readability and warning-noise fix only.

Each getter in this class, and probably in its sibling business object classes, fetches a column value through the indexer and a typed accessor, then casts the result to the type that accessor is named for. RefNo, QuarryNo, LastRunningNo and CurrentCheckNumber cast ValueAsInt32() to int. Name, Address1, Email, APILoginKey and the PointNPay fields cast ValueAsString() to string. UsePrintChecks, PromptUser, EnableCheckNumber and AutoAddScheduledProducts cast ValueAsBoolean() to bool. The pattern looks like template output that was copied from property to property without anyone questioning it.

I assume ValueAsInt32, ValueAsString and ValueAsBoolean return int, string and bool. Their names say so, and the getters compile today returning those types. I should still open the column value type and confirm the declared return types before I touch anything. If one of them returned object or a nullable type, the cast would be doing real work. Removing it would then either fail to compile or change which conversion runs. The compiler only partly backs up that check: a getter where the cast mattered can still build once the cast is gone, if a different conversion now runs.

I am not considering other approaches such as generic typed accessors or a helper method in the base class. The getters already use typed accessors. All that is needed is to drop the identity cast and the outer parentheses, leaving the indexer call and accessor untouched. I am also leaving RefNo's lazy-assignment logic alone. It fetches the next ref number through DBAccess.GetNextRefNo and clears IsDirty. That logic is unrelated to the cast and has side effects I do not want to disturb in a cleanup.

There is one edge case to think through. An identity cast on a reference type such as string is a no-op at runtime, and so is an identity cast on a value type such as int or bool. So null strings still come back as null, and default values still come back the same way. No exception paths change, because the accessors still do whatever null or DBNull handling they did before. Mixed indentation shows up in places, with tabs in some getters and spaces in others. I am keeping each getter's existing whitespace so the change stays focused on the casts and does not grow into a reformat.

The same redundant pattern probably exists in the other generated business object classes. I want to apply the same treatment there consistently rather than leave half the codebase one way. Setters are out of scope unless they carry an equivalent identity cast, which I still need to check. I am leaving the wider search for casts on other accessor types, such as decimal or DateTime, until I have verified that those accessors' return types match the cast too.

Since behaviour should not change, a test only needs to pin down values across the edit. It should set each kind of property through the business object, then read it back and compare. That covers an int property like CheckThreshold, a bool like UseCreditCardProcessing, and a string like SupervisorEmail. It should also include a column left empty, to confirm the default or null result is unchanged. A RefNo test on an unset record should confirm a number is still assigned and IsDirty remains false.